A GP service data source whose request goes to the service's .xml resource fails even when the service answers successfully. The XML reply gives its status as an element carrying 200, and the connector treats that as an error. Successful XML replies should be read into rows like JSON ones.

Right now the only success test after the request is a plain text search of the body for "HttpCode":200, which is the JSON form. The .xml resource returns something like <DexResponse><Status>…<HttpCode>200</HttpCode>…</Status>. That body never contains the JSON text, so the code goes to the failure branch. There it tries to parse the body as JSON to get Message.Value. That fails on XML, so it throws the HTTP status instead, even though the call worked. The cheapest fix that keeps to the existing approach is to also accept the literal element text <HttpCode>200</HttpCode> as success. Parsing XML only to read the status would be heavier and would not match how the JSON case is handled. The limitation carries over from the JSON check: whitespace inside the element, or a 200 that shows up elsewhere in the body, would be read the same way a plain substring match reads them.

A failing XML reply still goes down the JSON-parse path and ends up throwing the status. That is unchanged behaviour and outside this task. I also need to update the comment above the check so it describes both reply forms. For a test, I want a loopback HttpListener that answers the .xml request with a 200-status XML body holding one customer. The test should check three things: BuildData returns true, the requested path ends in /Sales/Customers.xml, and the row's Customer_Name column holds the customer's name.